The metadata reader has a few spots that are hard to read and easy to misread. A field's resolved name sits in a variable called `name2`. The helper that formats floats is just called `Text`, which clashes with the `Text` property that scalars carry. The array pointer decode shifts by zero for no reason. In `MetaEnum.Find`, the loop variable called `name` actually holds a hash. I'd like these cleaned up so the names say what the values are, without changing any output. The float text format and the decoded array indices must stay the same.

In the reader, the per-field loop resolves `field.NameHash` into a local named `name2` and passes it on to `ReadField`. Float fields and vector components both turn their bits into text through a private helper called `Text(float)`. It formats with "0.#######" in the invariant culture. That name reads badly next to `new MetaScalar { ... Text = ... }` in the vector builder, where one `Text` is a method and the other is a property. The array pointer's block index is computed as `(pointer >> 0) & 0xFFF`, and the no-op shift suggests a field position that means nothing. In `MetaEnum.Find`, the deconstructed tuple member is called `name`, even though it is fed to `MetaNames.Resolve` as a hash.

All of this is renaming plus dropping the zero shift. I will rename `name2` to `fieldName`. I will rename the helper to `FormatFloat` and keep its doc comment and format string exactly as they are. The index becomes `pointer & 0xFFF`, which is arithmetically the same, and the offset extraction with `>> 12` and `0xFFFFF` stays unchanged. In `Find`, the loop variable becomes `nameHash`. I am not moving the float formatting into a shared utility or changing its precision, because the goal is clarity without any change in behaviour. `FormatFloat` is private, so no caller outside the class needs updating. I should still grep within the class to be sure every `Text(` call site is renamed, including the Float case in `ReadField` and `Vector`.

A test should pin the output. It should read a blob that has a float field, a vector field and an array pointer, then assert the scalar texts and the resolved block index match the current results. It should also confirm that `MetaEnum.Find` still returns the resolved name for a matching value and null when nothing matches.